The test fixtures only build the Dino and Reef exhibits, so nothing can exercise the debug panel's tour choice, which expects a Wilds exhibit with a jungle level, its encounter tours and a Monkey album. The Reef Turtle album slot also has no description, so album screens under test have no description key to show. Please extend the shared fixture data with a Wilds exhibit, its jungle tour level and a one-slot Monkey album, and give the Turtle slot a description. This lets tests reach those screens without each test building its own data.

Right now the fixture builder runs a loop over exhibit names, "Dino" and "Reef". For each name it fills an ExhibitConfig whose uid is the name plus "Exhibit", with finished prefabs "Exhibit_<name>_0" and "_1", and probably sets up the matching island entry and order in the rest of that loop body. Dino_Swamp is written out as a full LevelConfig: scene of the same name, the DinoCamera, and one tour "1" holding a single group with one weighted encounter, Dino_Swamp_Raptor. The Reef_Turtle collection lists a title, a thumbnail and an icon for its one slot, but has no description.

The need is simple. The debug panel offers the Wilds jungle as a tour choice, and with no WildsExhibit, no WildsJungle level and no album to land in, any test that opens that path finds empty tables. The album screens now want a description key for each slot. The Turtle slot has none, so a test that opens it sees nothing where a description should be.

For the exhibit itself, I only need to add "Wilds" to the existing name loop. That gives it the same prefab naming and config shape as its siblings, so there is no hand-written copy to keep in step. For the level, I could copy the Dino_Swamp block a third time, but the same nested TourEncounters literal is needed for Dino_Night and FossilValley elsewhere in the fixtures. So I'll pull it into a small static helper that takes the uid, exhibit uid, order and encounter prefab. It sets Name and SceneName to the uid, uses the DinoCamera, and builds one tour "1" with one encounter of weight 1. Dino_Swamp becomes a one-line call with order 1 and Dino_Swamp_Raptor, so its config stays identical. WildsJungle calls it with WildsExhibit, order 1 and WildsJungle_Monkey. Keeping DinoCamera on every level is fine because the Dino levels already use it. Tests that care about camera-specific behaviour use their own configs, as Arctic_1 does with ArcticCamera.

Then the Wilds content. EncounterToursConfig for WildsJungle gets a "Monkey" tour list pointing at tour 1. Wilds_Monkey is a one-slot score album with score "5", and its slot encounter is "Monkey", so it matches that tour list key. It records SlotLevelUids of WildsJungle, plus title MONKEY_1, description MONKEY_1_DESC, thumbnail Monkey_1, one empty SlotIconsInfo and HiddenSlots false. The Turtle slot gets TURTLE_1_DESC in the same way.

Edge cases: every per-slot list has to be the same length as the number of slots. Here that is one entry each, or album code that indexes by slot could run off the end. The encounter name in the slot must equal the TourList key, or the take-me-there lookup finds no tour. Order 1 on WildsJungle is scoped to its own exhibit, so it does not clash with Dino_Swamp. The other fixture files need the same description lists for Stego, Raptor, Lion and Bear, and they use the helper for Dino_Night and FossilValley. The helper has to be visible across the partial class, so it sits with Placed and the other shared builders.

Tests should pin down that choosing the Wilds tour in the debug panel lands on WildsJungle with the Monkey encounter, and that album slots show their description. It is also worth checking that Dino_Swamp still resolves to the same scene, camera, order and single Raptor encounter, so the helper is shown to change nothing for the existing level.